The recover-warriors action in ixvevan.actions no longer fits the state-machine base it derives from. Its OnCompleted override still returns the interop enumerable type, while the base now expects a standard .NET IEnumerable of actions. The class also offers no way to ask the native object which behavior belongs to a given RecoverWarriorsResolutionState. Managed code that drives these state machines needs both: completion results and per-state behavior in ordinary .NET types. The per-state lookup must still reach the native override for the object's runtime class, and a native "no behavior" must come back as null.

Today the class wraps a native object and sends every call through IL2CPP. DetermineNextState wraps its result in an Il2CppSystem.Nullable, and GetNextInfo goes straight to native code. OnCompleted first looks up its method on the object's runtime class with il2cpp_object_get_virtual_method, then invokes it, and it is declared to return Il2CppSystem.Collections.Generic.IEnumerable<Action>. The sibling state-machine actions (PlaceWarriorInEachClearing, SimpleLandmarkSetup and the others) are moving to a System.Collections.Generic return for OnCompleted and are gaining a BehaviorForState override. So the base TuberStateMachineAction probably now declares both members with managed types, and this class has to match or it will not compile as an override.

For BehaviorForState I am following the pattern the siblings use rather than inventing a new one. I stackalloc a single argument slot that holds the address of the state value and resolve NativeMethodInfoPtr_BehaviorForState_Protected_Virtual_Func_1_IEnumerable_1_Action_RecoverWarriorsResolutionState_0 against the runtime class, so a native subclass override wins. I invoke it and raise any native exception. A zero result becomes null. Otherwise I fetch the Il2CppSystem.Func from Il2CppObjectPool and return a managed lambda that calls behavior.Invoke(). I considered calling the stored method pointer directly, but that would skip virtual dispatch, and OnCompleted already explains why the lookup matters. The lambda defers the native call until the caller runs it, so each call runs the native delegate again. The lambda returns the interop enumerable inside a Func typed over the System enumerable, so that conversion still needs a look to be sure it compiles the way it does for the siblings.

This file refers to Action without a namespace. The new System.Func and System.Collections.Generic names are fully qualified, so they do not bring System.Action into scope, but I am adding a using alias that binds Action to Canis.actions.Action. That keeps the existing OnCompleted signature short and clear. The body of OnCompleted past the method lookup also needs checking so that what it returns fits the new System return type, probably through a conversion from the interop enumerable. Other subclasses of the base outside this file probably need the same two changes.

A test should cover several cases. BehaviorForState must return null when the native side returns null. It must return a callable delegate whose enumeration matches the native delegate's output. A native subclass override must be the one that runs. A native exception must surface as a managed exception. OnCompleted must yield the same sequence of actions as before the type change.